The performance stats view reads the shared list of performance trackers while other threads may be adding or removing trackers at the same moment. This can throw "collection was modified" errors or produce corrupt readings. Building the per-tracker stat entries should be reliable even when trackers change concurrently.

Right now the stat-building method walks PerformanceTracker.Trackers with a plain foreach. For each tracker it takes a StatTree from Pool<StatTree>.Instance, fills in Name, ValueTime (from AverageDuration in milliseconds), DrawTime and DrawPct, and adds the tree to trees. Nothing coordinates this with code that changes the collection. If another thread registers or drops a tracker mid-loop, the enumerator throws or reads a partially updated list. The fix is to hold a lock on PerformanceTracker.Trackers for the whole enumeration. Copying the list first would still need a lock during the copy, so locking directly is simpler and allocates nothing.

This only helps if every writer locks the same object. I still need to check PerformanceTracker wherever trackers are added or removed, and make those sites lock on Trackers too. That is the other half of the work. A test should register and remove trackers on one thread while stats are rebuilt on another, and confirm there are no exceptions and the tree count is consistent.